The native "release one reference" call is reachable from managed code under two short, meaningless names, `dot` and `fml`. Some modules use one and some use the other, even though every call site does the same job: it reads the count block of a shared pointer and, when that block is nonzero, drops one reference. Readers cannot tell from the name what happens, and the two names hide that the operations match. I want one clearly named declaration used at every call site, and comments that name the call by that name. Release behaviour must stay exactly as it is.

In this file, every dispose and release helper (DisposeZi, FreeZtNode and the unnamed ones with the same shape) reads a uint from the shared pointer's count field and calls `dot` with it only when it is nonzero. The field is at offset 4 for most helpers and at offset 12 of the node in FreeZtNode. Elsewhere the same pattern calls `fml`, and wrapper classes in NativeInterop and Overlays call `Module1.dot` from their own release paths. `dot` is documented as releasing one reference of a reference-count block, and `fml` is used in the same guarded way. So I am treating them as the same operation exposed twice. I should still check the native side to confirm that both resolve to the same export before I merge them.

I will have one extern, `DecrementReference`, in place of `fml`, and delete the `dot` declaration outright. A `dot` that forwards to the new name would be less work, but then two names stay in use and the confusion remains. Deleting it means the compiler reports every caller I miss in this file or in other files, including the `Module1.dot` callers in the wrapper classes. The renames of the neighbouring externs (`pkl`, `lgm`, `fao`) to names that describe them are part of the same cleanup, but they do not touch this file's logic.

Nothing about behaviour should move. The nonzero guard stays at every site, so disposing an empty pointer still makes no native call. In FreeZtNode the count at offset 12 must still be read and released before `delete` frees the node. I keep that order and update the summary comment so it names the new call. The comment on DisposeZi and the ones in the other modules that say "dot" or "fml" need the same wording change, or they will point at names that no longer exist. Helpers that assign a new pointer after releasing the old count must keep writing offset 4 and offset 0 after the release, as they do now.

After that I search the whole project for any remaining `dot(` or `fml(` references. This includes string or reflection lookups, which the compiler will not flag. It also includes generated interop glue that might bind by entry-point name.

A test should check that a helper given a zero count field never reaches the native release. It should also check that a nonzero field is released exactly once per dispose. For FreeZtNode, it should confirm that the release happens before the node memory is freed, so the field is never read after the free.